The static hook that forces a class's static setup to run is called EnsureClassInitialized here and in many other classes. Callers expect the name ensureInitialized. Every declaration and every call in a static constructor should use that one name, so base-class initialisation keeps working.

UserImpl declares an empty public static EnsureClassInitialized, marked NoInlining and SpecialName. InternalUserImpl's static constructor calls it before it assigns PASSWORD_EDEFAULT to null, so the base class's static initialisation runs first. The method body is empty. Its only job is to touch the base type so that type's static constructor runs in order. The same pattern appears across many classes: AuthenticatedUserImpl, EcoreIDObjectImpl, LevelsImpl, the XML processors and resource classes, and several translators where the method is protected internal. Each needs the same rename, and the behaviour must stay identical.

I'll rename the method and keep its modifiers, attributes and empty body unchanged, because the call is what matters, not the body. Adding a forwarding alias is the other option, but it would keep both names alive. A missed call site becomes a compile error, so every static constructor that calls the old name has to move with it. A test should confirm that base statics are set before derived defaults, for example that PASSWORD_EDEFAULT is null after InternalUserImpl initialises.